The story event top screen declares itself loaded before its menu's resources have finished loading. Assets for the menu can therefore pop in after the screen appears. The scene should wait until those menu assets are loaded before completing, and its loading progress should reflect that work.

Today the scene's load path in MUStoryEventTopManager fetches event data and fills the ranking reward with SetRankingInfo. Then it calls completion() straight away, so anything the menu needs is fetched lazily once the scene is already visible. I want the scene to hold a reference to its menu, serialized as a MUUIMenuRef. It should ask that menu to add its resource requests to a list and load them as one group through UUResources.RequestGroup.LoadGroup, and only then call completion. Going through the menu's own AddResourcesRequests keeps this scene from having to know which assets the menu uses.

The progress callback should map the group's progress into the upper half of the range, 0.5 plus half the group value. That assumes the earlier steps report up to about 0.5, which I should confirm. The load result is ignored, so completion still fires on failure.

The new field must be wired in the scene or prefab, because a null reference would throw during load. A UI test that enters this scene should pin down that it completes and that the menu shows correctly.